The luck-draw points shop has no test coverage. We need a test that shows the points balance and the exchange item list are kept once the server sends them. It should also show that only a successful exchange result makes the client request the list again, and a failed one sends nothing.

The behaviour I want to lock in lives in LuckDrawControl and LuckDrawMode. When the control receives message 33_6 it should store the uint score in ChoujiangScore. When it receives 33_7 it should fill listExchangeInfo with PBetExchangeItem entries. When an exchange result arrives on 33_8, it carries a ushort code followed by two uints. I understand that a code of 0 means the server accepted the exchange, so the control should then ask for the list again by sending 33_7. Any other code should leave the socket silent. Nothing in the production code needs to change for this. I only need a test beside the existing LuckDraw tests in Tests.Shop.

The test points AppNet.gameNet at the fake socket and touches Singleton<LuckDrawControl>.Instance so its handlers are registered. It then feeds in 120 points and one item with goodsId 100003 and asserts both are stored. For the exchange path I clear socket.sent first, because otherwise earlier traffic would hide the result. A rejected exchange with code 1 must leave socket.sent empty. An accepted one with code 0 must make LastSent() equal "33_7". Covering both codes stops a refactor from refreshing the shop on every result, or on none.